The presence state list keeps values that nothing ever sets, such as Limited and INW_BLOCKED, and code still branches on them. Blocked contacts are detected through presence rather than the contact itself. The dead states should go, and the icon converter should map Unknown explicitly to no icon.

The static Convert in PresenceStateToIcon starts with a null BitmapImage and switches over Data.PresenceState. It maps states like Unavailable to their images and has an explicit Limited case that leaves the icon null. Its comment says the icon stays null for Limited and for unknown states. Limited is being dropped from PresenceState along with INW_BLOCKED, so that case would no longer compile. I could simply delete it, since any unlisted state already falls through with the null initial value. I prefer to turn it into an explicit Unknown case that sets null. That keeps the "no icon" outcome visible in the switch, and I will reword the comment to say null covers Unknown and unlisted states. Callers still have to handle a null icon.

Elsewhere, the invite checks that compared presence to INW_BLOCKED switch to contact.Blocked. The phone-mode converters stop defaulting to a real mode, BridgedDevice or BFCPMode, and use an unknown one. DND_OSP and TRANSIENT_BUSY stay in the enum with notes that nothing sets them. I still need to check whether this converter lists either of them. A test should pin that Convert(PresenceState.Unknown) returns null and that existing mappings, such as Unavailable to UnavailableImage, are unchanged.